The codebase is full of misspelled identifiers that make it harder to search and read. One example is the enemy's "hero is to my left" query, spelled IsTragetDir, which the run, walk, idle and repel states all call, along with similar slips such as TimerUitl. The misspellings should be corrected everywhere they appear, with gameplay behaviour left exactly as it is.

In the run state, OnUpdate asks EnemyRoleN.IsTragetDir(), which returns true when the player's x is less than the enemy's, that is, when the hero is to its left. The answer is used twice. It sets the Z scale to -1 so the enemy is mirrored, and it makes transform.Translate move along Vector3.left instead of Vector3.right. The comment above the scale line repeats the misspelling. The logic is correct. Only the name is wrong, and because the same typo shows up across many files, a search for "Target" misses these call sites.

I am renaming the method on EnemyRoleN to IsTargetDir and updating every caller: here, EnemyIdle, EnemyWalk, EnemyRepel and IsEyeToEye. PlayerCtrManager has a private method with the same typo but different logic, and I am renaming it too. Keeping an old-named alias for compatibility isn't worth it, because these calls all live inside one project. No test should find any change in behaviour: the facing and the movement direction have to stay the same on both sides of the player, and the project should compile with no references left to the old name.